The other-stock-in bill form's code is hard to read. Almost every use of the bill's header model is wrapped in a cast to the base bill-main type, though the model already exposes those header fields directly. A dataset query result is cast to the type it already has. Two local variables have names that mislead. I want this cleaned up so edit, delete, check, unapprove, close, cancel, save and barcode loading are easier to read and maintain, while every message, rule and database call behaves exactly as it does now.

Throughout the form, each reference to the loaded or new bill's header is written as an explicit cast of `BillOld.omodel` or `BillNew.omodel` to `ClsXt_BaseBillMain`, followed by `HInterID`, `HChecker`, `HBillStatus`, `HYear`, `HPeriod`, `HBillNo`, `HDate` or `HRemark`. The same method also writes `BillNew.omodel.HSupID` with no cast. So the static type of `omodel` is already the concrete other-in model, and that model probably derives from `ClsXt_BaseBillMain`. The casts are upcasts. They add nothing, and they make the guard conditions in the edit, delete, check, unapprove, close and cancel handlers hard to scan.

My plan is to drop every one of those casts and read the members straight off `omodel`. That covers the reload-and-guard sequences in edit and delete, and the `Sub_Next`/`Sub_Prev`/`Sub_ClearBill` fallback after a delete. It also covers the `CheckKF` calls with 1 and 9, the ID passed to `CheckBill`, `AbandonCheck`, `CloseBill`, `CancelClose`, `Cancelltion`, `AbandonCancelltion`, `ModifyBill` and `ShowBill_Scheme`, and the checker passed to `Fun_AllowAbandonCheckBill`. It covers the duplicate-number check in `IsExistBillNo` and the header assignments during save. Last, after a new bill is saved, the new ID is copied back into `BillOld` before it is shown again. I prefer removing the casts to the other obvious option, keeping a local variable typed as the base class. The file already uses the derived type directly elsewhere, so one uniform style is clearer than a second alias.

One thing I have to confirm before relying on this. Dropping an upcast is only neutral if the derived model does not declare its own `HInterID`, `HChecker` or other header member that hides the base one with `new`. If it did, the cast chose the base member and the bare access would bind to a different one. That would quietly split reads and writes between two fields, for example the ID copied from `BillNew` to `BillOld` after a new save. I need to open the model class and its base and verify that these are inherited, not redeclared.

Two small things are in the same spirit. In the source-selection loop, the `BillSelect` variable is called `oModel`, which is easy to confuse with the bill's `omodel`. I'll rename it to `oSelect`. In the hidden-column menu handler, the `Gy_GridView_Hide` dialog is held in `oDom`, which says nothing about what it is; `oHide` fits. The query in that loop also casts the result of `SqlCn.RunProcReturn` to `DataSet`. I'll drop that cast too, but only after checking that the method's declared return type is `DataSet` or something assignable to `tdsGrid` without a cast. Otherwise this line stops compiling. The query text, the "3708" filter, the index bump for every selected item and the `DoEvents` calls all stay as they are.

Nothing outside this file should need touching, since only expressions inside the form change, not any signature. Every message string, every comparison (`HChecker != ""`, `HBillStatus > 1`, `HInterID == 0`) and every call order stays identical.

For verification, the main requirement is a clean build. Beyond that, behaviour should be pinned by exercising the flows against a test database. Editing or deleting a checked bill, or one with status above 1, must still be refused with the same messages. Deleting should still land on the next bill, then the previous one, then a cleared form. Saving a new bill must leave the form showing that bill's ID. An edit must not report its own number as a duplicate. Checking, unapproving, closing, cancelling and restoring must still reach the same stored procedures with the right ID.